The profile-editing form test checks many per-profile settings after editing and saving, but it never checks the actions list. So nothing shows that checking an action while a profile is selected turns on that feature in the saved profile. Please add that coverage.

The test already edits several controls on the selected profile through Get<T>(form, name): check boxes, text boxes and the background repeat combo box. It then switches profiles away and back, and asserts on the resulting office profile and the untouched input settings. The actions list view ("listView1") is not touched, so a break in how checked actions map onto profile settings would pass unnoticed. I want to extend this existing round-trip rather than write a separate test, because it already covers switch-away-and-back and save.

I first assert that the list holds 7 items. If the list is built differently later, the test then fails clearly instead of checking the wrong row. Next I check item index 4. After saving, I assert that office.Scripting.Enabled is true. That index probably corresponds to the scripting action, but I still need to confirm the list's ordering before relying on it. The existing assertions about the original settings object stay as they are.